The traffic obstacle detector builds its raycast layer mask from raw bit shifts for layers 26 and 31. Nobody can tell which layers these are. Other traffic scripts also use bare numbers for masks, which makes layer changes error-prone. Name the layers, and keep detection hitting exactly the same colliders.

Both linecasts in TrafficObstacleDetector, in the forward probe and in TestDirection, pass (1 << 26) | (1 << 31) as the mask. The comment above the first one even has to explain that only layers 26 and 31 are hit. I want both calls to use one named mask instead: the traffic layer combined with the runner layer. Then the intent reads directly, and the bits are defined in one place that the other traffic scripts can share. Those scripts get the same treatment: ground casts now use a road mask in place of 65536, spawn checks use a combined car mask in place of -2080374528, and one collision test compares against a named player layer instead of 8.

The main risk is a silent change of value. The named flags must cover exactly bits 26 and 31, and nothing more. Bit 31 is the sign bit, so how the enum's underlying type converts under the int cast still needs a look. A small test should assert that the named mask equals the old integer. It should also assert that the car mask matches -2080374528, which is those same two bits. The old comment may now be redundant.